On the new-game screen a controller player is stuck. The seat and roster entries built from the drag prefabs, and the screen itself, never take controller focus, so a gamepad cannot reach or move between players. In a controller build, the screen should take focus, and pressing A should move focus to the roster's first entry.

The scene setup destroys the blank placeholders for MenuPlayerDragPrefab and MenuPlayerCopyDragPrefab. It rebuilds both through LocalPrefab with MenuPlayer, Button and the matching drag handler (PlayerDragHandler or PlayerCopyDragHandler). Nothing on them, or on the newGame object, registers with the controller focus system, so controller navigation has no targets here. The profile and online screens are getting the same treatment, and they use ControllerSelectable for this.

I add ControllerSelectable to the component types passed to LocalPrefab for both prefabs, so every seat or roster entry created from them carries it. I also add one ControllerSelectable to newGame.gameObject itself. It is the parent of the seats and the roster, so it can hold screen-level focus and pass focus to the first roster entry when A is pressed. Elsewhere Need<> is used for objects that may already have the component. These gameObjects are built fresh, so AddComponent is enough, but it is probably worth checking that newGame does not already carry one. A test should confirm that both prefabs include ControllerSelectable, and that the newGame object has exactly one.